In the parameter editor, editing the designation, the name, or either of the two state texts (switch text 0 and switch text 1) can leave those four text boxes dead. If anything fails while the edited value is stored, or while the tree node and the related controls are refreshed afterwards, typing in those boxes no longer saves anything to the current object. This stays so for the rest of the session, with no sign to the user that edits are being lost. Storing and refreshing should go back to working after such a failure, so that one bad update does not silently break editing.

Right now ParameterTextBox_TextChanged detaches itself from DesignationTextBox, NameTextBox, TextBox55 and TextBox56 before it writes. It then stores the text into the current object, either as OBJEKTCISLODATA for Oznaceni and Nazev or as VELICINABINDATA for TextProLog0 and TextProLog1. After that it calls update_treenode and zakazzaporkod, and only then does it reattach the handler. That reattach happens only on the normal path. If a cast fails because CurrentObject isn't the expected type, or if update_treenode or zakazzaporkod throws, control leaves the method with all four subscriptions still removed. The detach is presumably there to keep the refresh from re-entering the handler. The trouble is that an exception turns that temporary guard into a permanent disconnect.

My fix is to put the stores and the two refresh calls inside a try block and move the four reattachments into its finally. The exception still propagates exactly as it does today. I'm not swallowing it, because whatever handles or reports it higher up should keep seeing it. I could instead use a reentrancy flag in place of unsubscribing. That is a larger change, though, and it alters the guard's meaning for any other handler that might share it, so I'll keep the existing detach/attach approach. The detach stays outside the try, which is correct. If detaching itself threw, we would not want to reattach and end up with duplicate subscriptions. The comment about when the handler comes back needs to mention the thrown case.

One edge case is the order of events. The reattach still happens after the refresh calls, so the re-entrancy protection while they run is unchanged. For a test, I'd make update_treenode or zakazzaporkod throw, or set CurrentObject to the wrong type, during an edit to one of the four boxes. Then I'd confirm that a later text change still reaches the object, and that exactly one handler is attached, so the value is written once and not twice.